The Inm forms no longer build against the current shared libraries. Some enum members they use have been renamed, and the `DateInterval` name does not resolve cleanly. The project needs to compile again with unchanged behaviour, so that the consulate list still shows only active dependencies of type 6.

This form builds the consulate list by filtering `colConsulado` with a `MemberMatch<Dependencia>` that has two conditions, `Activo` equal to true and `IdTipoDependencia` equal to 6. It joins them with `TipoUnion.UAnd`, which probably no longer exists in the shared library. The member that now means "every condition must hold" appears to be `TipoUnion.All`. I must keep AND semantics. Picking an "any" style member would quietly let inactive consulates, or active dependencies of other types, into the list. A test should check that an inactive type-6 dependency and an active dependency of another type are both excluded, while an active type-6 one is kept.

`DateInterval` is a separate problem. The name probably collides with another type brought in by the project's usings, or no longer resolves at all. I'd rather add a single file-level alias to `Microsoft.VisualBasic.DateInterval` than qualify every use. That keeps the existing date arithmetic untouched. The same alias and other enum renames are needed across the other Inm forms, and each of those still needs a look.